The GameManager code compares board space types, item types, game states and message box IDs against bare numbers like 2, 5, 7 and 11. These are hard to read and easy to mix up. We want named values everywhere so the meaning is clear and behaviour stays the same.

In this file, Render_Board_Piece returns early when a board space's type is 2, which marks a dead, non-playable space. The ATTACK_MAKE_BARRICADE case sets the space type to 5. The same case already uses ITEM_TYPE_BARRICADE for the item, so the board-space value is the odd one out. A reader has to know that "2" means a null space. Item types also use 2, for toy parts, and nothing flags the collision. I'll name these board space values BOARD_SPACE_TYPE_NULL and BOARD_SPACE_TYPE_BARRICADE, following the existing ITEM_TYPE_ convention, and define them so their values equal the old literals exactly.

This has to happen across the whole partial class. The selection checks, match walks, reshuffle and cursor-scan code repeat the same literals for board spaces. Other spots use literals for items, game states and message boxes. I need to check that each replaced 2 really refers to a board space and not an item type. No behaviour should change, so existing gameplay paths are the real check. A test could assert that null spaces still skip rendering and that barricade attacks still set the same type value.